Two lookups misbehave in normal use. A freight rate fetched by id cannot be edited and saved back, because the loaded record does not keep its own id. A goods price lookup with spaces around the goods name or pricing mode finds nothing. Both should work, and the tests should use them the way callers do.

The freight-rate test builds a fresh RateFreightEntity with the customer and all its fields, sets PKID = a by hand, and passes it to Modify. That hides the real flow, where a caller loads the rate with GetRateFreight, changes a field and saves it. The DAL reader builds the entity without the PKID it was asked for, so the loaded object cannot be matched to its row when saved. I'll have the reader pass PKID into the constructor. The test should then load the rate, change only Destination to "大连", call Modify, and check that a reload returns "大连".

For goods prices, GetGoodsPriceEntity calls the DAO with the raw goodsName and priceMode and only runs CleanString.CleanInput on them afterwards, so the cleaning has no effect on the query. Moving the cleaning ahead of the query is the fix. The test should ask for " 瓷器 " and " 体积 " with spaces and still get 300. That expectation probably depends on CleanInput trimming, which I should check. The existing exact-match and no-match assertions stay as they are.